In OnlineRunManager's accrual loop, the local values holding each tick's money and experience increments are named like private fields (_totalMoneyRate, _totalExpRate). Those names mislead readers into thinking they are per-hour rates or member state. They should be renamed to say what they hold, with behaviour left unchanged.

The coroutine in OnlineRunManager computes two locals on each pass. Each is GetTotalMoneyRate() or GetTotalExpRate() divided by 3600, or zero once time has reached maxOnlineTime. The money local is added to totalMoney, and after a yield the exp local is added to totalExp. The names _totalMoneyRate and _totalExpRate cause two problems. The underscore prefix reads like a field, and "Rate" suggests the per-hour figure, when the value is really the amount added in one tick. That confusion sits right beside the comment explaining that rates are per hour and each tick adds a 3600th.

I am renaming the locals to moneyPerTick and expPerTick and updating their two uses. Both are method-local, so nothing outside this method refers to them. The expressions, the cap condition, and the yield ordering stay exactly as they are. No new test is needed. Existing accrual behaviour, including zero gain at or past maxOnlineTime, should still hold.